The constructor and the dispose path of the barcode reader wrapper are harder to read than they need to be. The constructor builds the native reader into an extra local variable before copying it into the field, and the cleanup code sits inside a nested brace block that does nothing. I want both tidied so the allocation and release of the native reader are easy to follow, with behaviour exactly as it is today.

Right now the constructor declares a local `aryReader` set to null, allocates raw native storage with `Module1.@new(4u)`, runs `CBarcodeReader__ctor` on it inside a try whose catch deletes the storage and rethrows, and only afterwards copies `aryReader` into `m_barcodeReader`. The local adds nothing. If the native constructor throws, the catch rethrows before the copy, so the field keeps whatever it held before the try either way. I will assign the constructor's result straight to `m_barcodeReader` and drop the local. The null check on the allocation and the delete-then-rethrow handling stay as they are. In the dispose method, the release code is wrapped in a bare inner block with a stray blank line, which adds indentation and no scoping that matters. I will remove that block and keep the same statements in the same order.

This is meant as a pure readability change, so a test should confirm that a constructed reader has a non-null native pointer, and that disposing twice calls `CBarcodeReader_dtor` and `delete` only once. The `m_isDisposed` handling, including the case the comment describes where the native pointer is already null, stays exactly as it is. It is out of scope here and probably deserves its own look. Nothing outside these two methods needs to change.